The client needs new read-only commands. One reads the e-Invoice tables of an account book. Another describes what SDK objects expose. Both must return rows and object properties as clean JSON. Today there is no shared way to call parameterless SDK members by name or to turn arbitrary SDK values into JSON-ready values. Dates, enums, GUIDs and DBNull would come out inconsistently. When the SDK throws during a reflective call, callers should see the SDK's own exception, not a reflection wrapper, so failures stay diagnosable. Row flags should come back as plain "true"/"false" text.

The client already drives the SDK through reflection. QueryDataTable, for example, finds GetDataTable(string,bool,object[]) on dbSetting and calls it through Invoke. The new e-Invoice readers and the object-describing code in the other part of this partial class need more of the same. They call parameterless methods by name, read public properties, and hand the results to JsonWriter. I want the small building blocks for that in one place, next to ParseBool and ParseEnum.

The main need is error transparency. MethodInfo.Invoke and ConstructorInfo.Invoke wrap anything the SDK throws in a TargetInvocationException, so callers would only see "exception has been thrown by the target". I give Invoke an overload for methods and one for constructors. Each catches that wrapper only when it has an InnerException and rethrows the inner exception through ExceptionDispatchInfo, which keeps its original stack trace. The trailing throw after Capture(...).Throw() never runs. It is there so the compiler accepts the catch block. When there is no inner exception, the wrapper propagates unchanged.

On top of that, InvokeNoArg looks up a public instance method with System.Type.EmptyTypes. An overload that takes parameters is never picked by accident. If nothing matches, it throws MissingMethodException with the type's full name and "name()". InvokeNoArgIfExists is the lenient form: a null target or a missing method gives null. SafeInvokeText in the other file relies on that and on catching failures. ParseBoolText just writes ParseBool's result back as "true" or "false", because row values stay text.

For JSON I could pass raw values straight to JsonWriter, since it already handles enums, GUIDs and primitives. But ObjectProperties has to decide whether a property value is a leaf or something to describe one level deeper. That is why IsSimpleJsonValue exists. It counts strings, bools, chars, decimals, DateTime, Guid, TimeSpan, enums and any primitive as simple, and leaves DataTables, entities and collections out. JsonValue then normalizes a leaf. Null and DBNull become null. DateTime becomes invariant "yyyy-MM-ddTHH:mm:ss", with no fraction or kind suffix, unlike JsonWriter's "o" format, so SDK dates read as plain second-precision stamps. Strings, bools, decimals and non-char primitives pass through. A char is a primitive, but it goes to text explicitly, as do enums, GUIDs, TimeSpan and anything else, all through the invariant culture. TotalRows sums Rows.Count over every table in a DataSet so a result can report a total alongside what it returns.

Tests should pin down several cases. An exception thrown inside a reflected method or constructor reaches the caller as its own type. InvokeNoArg throws MissingMethodException for an absent method, and InvokeNoArgIfExists returns null for a null target or a missing method. JsonValue turns a DateTime with milliseconds into second-precision text, DBNull into null, an enum and a char into text, and leaves an int or double as a number. IsSimpleJsonValue is false for a DataTable and a list. ParseBoolText respects the fallback for unparseable input. TotalRows counts correctly over zero and several tables.